The private hasFileExtension helper is hard to read. It copies its filename argument into a redundant local before using it, and its last parameter has a cryptic abbreviated name, bForceExce. Tidy the method so its intent is clear, with its behaviour left exactly as it is.

Right now hasFileExtension assigns filename to a local sFilename. It checks that local with string.IsNullOrEmpty and returns false if it is null or empty. It then passes the local into the lambda given to GupLogger.LogExpressionEX, which calls Path.GetExtension. The local adds nothing: strings are immutable and the copy is never reassigned. I can use filename directly in both the null check and the lambda. The lambda captures a parameter instead of a local, which makes no difference in behaviour. The flag bForceExce is only read in the catch block, where it decides between rethrowing and logging the exception. Renaming it to forceException says what it does.

The method is private, so only callers inside this class are affected. They probably pass the flag by position, but it is worth a quick check for any named argument bForceExce. No test needs to change. The existing ones should still show that a null or empty filename returns false, and that the flag still controls rethrow versus logging.